Red heroes don't spend all their starting skill points: one with two points to spend often keeps one unspent, so it fights weaker than it should. Also, after the player levels up, the HUD health label keeps the old maximum until something else refreshes it.

In the red-hero block, the loop runs `i < skillPoints`. Leveling a skill probably takes a point off `skillPoints`, so the bound shrinks while the counter grows. With two points, the first pass spends one, and the second pass fails the check at 1 < 1, which leaves a point unspent. The comment's intent is one try per starting point, with a try lost when the random pick cannot level. So I'll read the count once into a loop-local variable before looping, and update the comment to match. Rewriting the loop as a while-points-remain loop would be wrong here, because a failed random pick would then retry forever or change the rules.

Separately, the player branch of level-up calls `RefreshXPLabel` but never refreshes HP, even though `hpMax` changes. I'll call `RefreshHPLabel` next to it. Tests should pin down that the HUD HP text reads 440/440 after reaching level 2. They should also check that a level-3 red hero whose skills start at zero ends with 0 points and a skill-level sum of 2.